When the printer setup runs as a 64-bit process, looking up an installed port monitor or an installed print driver can fail. It may throw or read the wrong memory. The lookups must work the same in 64-bit and 32-bit processes so that printer installation is reliable on current Windows.

The monitor and driver lookups fill an unmanaged buffer with an array of MONITOR_INFO_2 or DRIVER_INFO_3 entries. They walk it by building an IntPtr from the buffer base plus the entry size times the index, then marshal each entry with Marshal.PtrToStructure. The base is read with ToInt32(). In a 64-bit process that call throws an overflow exception when the pointer does not fit in 32 bits. So the lookup can fail outright, depending on where the spooler buffer happens to land.

I'll read the base with ToInt64() and keep the rest of the arithmetic as it is. The IntPtr(long) constructor works for both bitnesses, so one code path covers 32-bit and 64-bit. IntPtr.Add would also work. The 64-bit form is the smallest change that stays easy to read, and the entry size times offset term is unchanged. I should search the rest of the file for other ToInt32() uses on pointers. A test should enumerate monitors and drivers in a 64-bit process and check that a known entry is found.